The key joint code still checks the hub bore against the old `Hub.HubBoreType.CylindricalBore` value. The bore type used elsewhere in the plugin is now `Connector.Wheel.HubBoreType`, so these checks no longer match the type the inputs carry. Please make them use the shared bore type again. A cylindrical bore must keep behaving as before: the shaft slope angle is zeroed, and the shaft step and hub keyway lengths come from the cylindrical-bore path.

This part of the model-data setup branches on the hub bore type three times. The first check is on `keyJointInput.CommonParameters.HubBoreType`: after the slope sign flip, it zeroes `ShaftSlopeAngle_shSA` for a cylindrical bore. The second is on `InfoModelData.HubBoreType`: for a cylindrical bore it takes `ShaftStepLength` from the parallel-key assembly input. The third chooses the hub keyway length for a cylindrical bore. All three compare against `Hub.HubBoreType.CylindricalBore`. The key joint inputs and dialogs now express the bore with `Connector.Wheel.HubBoreType`, whose cylindrical member is `Cylinder`. So these comparisons point at a different enum and probably no longer compile, or no longer mean anything.

I could add a mapping between the two enums, or keep the old one as an alias. Either way, two bore-type vocabularies would live on and could drift apart. Comparing directly against `Connector.Wheel.HubBoreType.Cylinder` keeps one definition. I qualify it with `Connector.Wheel` because `Hub` and `Connector` both appear in this namespace, and a bare `HubBoreType` could be ambiguous. The branches themselves stay the same. Only the value they test changes, and the slope is still zeroed after the sign change, not before it.

I still need to check that `CommonParameters.HubBoreType` and `InfoModelData.HubBoreType` are now typed as the connector enum. Any remaining references to `Hub.HubBoreType` elsewhere need the same update.

A test should pin down two cases. For a cylindrical bore, the slope angle ends up 0 and `ShaftStepLength` equals the input value. For a conical bore, the slope angle keeps its sign-adjusted value.